Plug-ins have no way to ask the host to show the user what the download manager is fetching and how each download stands. The host should offer a download panel that plug-ins can open. Its downloads folder should also be one shared location that other code can resolve too.

Right now the host registers a DownloadManager built inline with "downloads" beside the program, and nothing else knows that path except by repeating it. Recipe resources need to map a download address to the local file, so the folder should come from one place: the download service's DefaultFolder. Only then do the manager and resource lookup agree. I keep the manager in a local so I can hand the same instance to a new host operation service. It listens to DownloadStatusChanged and owns a panel window tied to the main window.

I register it under nameof(IHostOperationService) so plug-ins look it up by interface, as they do for ILanguage. The service is added before the language service and before deviceManager.Start(), so it exists when plug-ins load. A test should check that the manager's DownloadFolder equals DefaultFolder. It should also check that the service registered in the host gets status events from that same manager instance.